This control class has accumulated some small maintenance problems that make it harder to read and change safely. The suspend flag guarding the "remove filter compare" checkbox handler has a stray letter in its name, which makes it look unrelated to the checkbox it guards. The loops that enable and disable the property list boxes use a hard-coded upper bound instead of following the arrays they walk. One translation key is built by joining two string literals for no reason. Please tidy these up without changing any behaviour, so later edits to the list box count or the key stay correct.

The class keeps two arrays of PropertyValuesListBox, propertyValuesListBoxArrayCompare and propertyValuesListBoxArrayWith, each created with ten elements. ToggleControlAvailability walks both with loops that stop at a literal 10: all of the compare array from index 0, and the with array from index 3. Today that bound matches the array sizes, so nothing breaks. But the size is written in two separate places, at the field declaration and in the loop. If someone resizes an array, the loop either quietly skips the new boxes or throws an index error. Using the arrays' Length ties the loop to the real size.

The start index of 3 for the with array stays as it is. It is a real rule about which boxes in that array get toggled, not a size, and the rest of the class also treats index 3 as meaningful ("i == 3 means that a group has been resetted in compare"). The literal 9 passed to LoadListBoxes looks like a "last index" argument and is probably connected to the array size too. Changing it means checking what LoadListBoxes does with that parameter, so I leave it for now rather than widen a pure tidy-up.

The flag suspendLCheckBoxRemoveFilterCompareOnCheckedChangedEvent has a stray "L" after "suspend". It is a private field, so renaming it to suspendCheckBoxRemoveFilterCompareOnCheckedChangedEvent only touches this file. I need to update every use I can find: the declaration, the set and clear around the index-3 reset block, and the check in CheckBoxRemoveFilterCompareOnCheckedChanged. Since no other file changes, I should search the project to make sure nothing else uses the old name, for example a partial designer file. The compiler would flag a missed reference anyway.

In the translation lookup, "this" + ".labelCompatibilityWarningsRelaxingNone" joins into exactly the single literal "this.labelCompatibilityWarningsRelaxingNone". The comment already notes that this key has a "this." prefix, so the split only hides the real key from anyone searching for it. Joining it into one string keeps the lookup value the same and makes it searchable.

None of this should change runtime behaviour. The useful check is that toggling availability still enables and disables every compare list box and the with list boxes from index 3 up. Unchecking the remove-filter checkbox during a compare group reset (i == 3) still must not trigger the reload handler, and checking it as a user still runs ToggleControlAvailability(false) and the reload. The relaxing-none label should still show the translated text, not a missing-key fallback.